In the collapsible panel control, two property setters misbehave. Setting IsCollapsed can do nothing when the stored flag no longer matches whether the body is actually hidden. Setting Highlight changes no colours on screen. Collapsing should follow the panel's real state, and toggling highlight should visibly recolour the header straight away.

The IsCollapsed getter reports collapsed when windowPanel.Height is 0, but the setter compares the incoming value with the private isCollapsed field. If the body's height changes by some other path, the field and the visible state drift apart. A request to collapse or expand then gets skipped because the field already "agrees". I'll compare against the property itself, IsCollapsed, so the check uses the real height. It still assigns the field and runs the same collapse or expand branch afterwards. Setting the value the panel already shows stays a no-op.

The Highlight setter swaps headerBackColor and headerForeColor but never applies them, so nothing changes until something else repaints. I'll apply them as the constructor probably does: windowPanel.BackColor takes the back colour, titleLabel.ForeColor takes the fore colour, and then headerPanel.Invalidate(). That constructor mapping still needs a check. Tests should pin down that toggling Highlight updates those colours at once, and that collapsing works even when the field and the height disagree.